The UI tests have no coverage showing that a track which cannot be streamed appears greyed out in its album and cannot be started by tapping it. Such an album is not on the home feed, which is the only place the tests can currently open an album from. The tests should be able to open any album and check that an unstreamable track is disabled while playable tracks stay enabled.

Today `OpenAlbum` opens the drawer, taps Home, waits for "Low Light", backs out of the drawer if it is still up, taps "Low Light" and waits for "Night Ferry". Both album and track are hard-coded, and the album has to be on the home feed. The album with the unstreamable track, "Vale Songs", is probably not there. I'll switch the helper to Trending. I'll wait on the "People you follow" heading as the sign the screen is ready, then wait for the album by name before tapping it. I'll take album and track as parameters, defaulting to "Low Light" and "Night Ferry", so current callers keep working. Waiting for the album itself covers the case where the heading shows up before the album. I should still check that "Low Light" is also listed on Trending, or the existing tests will break.

The new test opens "Vale Songs" and waits for "Letter (Demo)". It then reads the screen once. It asserts that the primary textview for "Letter (Demo)" carries the disabled marker. It also asserts that "South Coast" is followed directly by a newline, meaning it has no such marker. That guards against a fix that greys out every row. Last, tapping the disabled row with `allowError: true` should return a response starting with "error: ". This pins down that the row is not only drawn dim but also cannot be tapped.